Tests that put hand-made, non-text assets (ScriptableObjects, textures) in place of a downloaded bundle call that helper on GameWorld, which mixes test art setup into the world harness. That setup should live in one test-art place that every event and PvP test can share.

Right now this events helper builds an OpenEventSoundSetting with an empty SoundDefineList, adds the extra assets, and hands them to GameWorld.PutLoadedBundle under the OpenEventSetting file type and the event ID. The same call shows up in the big-event detail background and the PvP versus and formation settings. It has nothing to do with the running world; it only stuffs GameAssetManager's cache so that a bundle looks loaded. I am giving that job its own static class in LandeLor.Tests with the same PutLoadedBundle overloads (index, optional sub index) plus a PutArt that takes the full path arguments and quality. It reaches the private AssetCacheInfo and mAssetCacheDic through reflection, and it gives the entry an empty zip as its AssetBundle.

Here the only edits are pointing the call at the new class and importing LandeLor.Start, which the new class uses too. Every other caller, including PutNormalTalk in the PvP tests, has to move as well, and GameWorld's old method probably goes. A test should check that GameAssetManager resolves the sound setting for eventID just as it did before.